The test that opens every transformation and checks that it changes the photo does not yet exercise every kind of setting. Its helper moves only sliders and toggle switches, so transformations driven by a list picker or a text box stay on their defaults. Every transformation also gets a single top-to-bottom drag, whether or not it reacts to one, and red-eye removal gets no tap. The test should drive each transformation the way its help describes, so that an unchanged photo reliably means a real bug.

Today MoveSettings walks the visible elements and handles only two kinds. It moves each EditableSlider and sets each ToggleButton to checked. After that loop it always performs one drag from (400, 100) to (400, 700), whatever transformation is open, and the comment says Rotate and Flip react to it. So a transformation whose only setting is a ListPicker or a TextBox ends up being compared at its defaults. Red-eye removal needs a tap on the photo, and it never gets one.

I am adding two branches to the loop. A ListPicker goes to its last item, so it leaves the first, probably default, option. A TextBox that parses as an int gets half its value. Any other text box gets the string "Cydemex". Halving keeps the number in the same range, and integer division turns 1 into 0, which still differs from the original. I am replacing the unconditional drag with an if/else chain on the key: Rotate and Flip get the drag, RedEyeRemoval gets a tap at (10, 10), and the rest get no gesture. A blanket drag could move a gestured centre in ways the other transformations' help does not ask for, so driving each one as documented keeps the test honest. I also add a summary comment describing the policy.

I am also raising the test photo from 96×64 to 128×96. Probably the larger image gives the touched and halved settings enough pixels to show a change, though I still need to confirm the tap point lands on the photo. The test itself should still require that the unchanged list is empty, now with lists, text boxes and the targeted gestures all covered.